The PROC test that sends "#1", "DEV258", "#0" and then "DEV259" fires the replies back to back. If PROC has not yet consumed one reply when the next arrives, later replies can overwrite earlier ones. The test may then pass or fail for timing reasons instead of because DEV258 is really held back. The test should feed each reply only after the previous one has been handled, so the result is deterministic.

The test first uses panel.Receive for the "DEV256\r\n#0\r\n" burst, which waits for the GENERAL routing. It then calls panel.Do four times in a row on PROC FROM_MIDRA, and only the last call, for DEV259, waits for a routed output. The three writes in the middle don't wait for anything. Since they go to the same signal, one can replace the previous value before PROC reads it. When that happens the test no longer checks screen switching, and whether DEV258 stays unprinted comes down to luck. Those middle replies have no routed output that a test could wait on, so waiting for output isn't an option.

My plan is a small helper, Taken, that does the Do and then polls with Poll.Until until panel.Wiring.Signal("PROC FROM_MIDRA") reads back as an empty string, with a timeout of 5. That relies on PROC clearing the buffer once it takes a line, which is probably how it signals consumption; I need to check that. The last DEV259 call stays as it is because it already waits on its routing, and the DoesNotContain assertion on DEV258 stays as well.